Singleton access across the codebase is noisy and inconsistent. Every call site has to spell out the wrapper, as in WelrinorSingleton<ManaManager>.Instance or WelrinorSingletonSafe<HeadingCanvas>.Instance, and the caller has to remember which of the two wrappers a given manager uses. This clutters code like the level-up thanks flow, the gift reward paths and the purchase handling, and it makes reads and reviews harder. Callers should reach each manager directly through its own type, for example ManaManager.Instance or HeadingCanvas.HasInstance. Behaviour at every call site must stay exactly as it is today.

Today, in LevelUpThanks, every manager is reached through a generic accessor. LevelToWelcome reads WelrinorSingleton<ManaManager>.Instance.Level several times. The skip check asks WelrinorSingleton<HelpScreenConfig>.Instance.IsTrainingActive(). GiftUsed credits diamonds through WelrinorSingletonSafe<HeadingCanvas>.Instance.globalCoinsUI, and the dialog timing checks WelrinorSingleton<AppData>.Instance.TestDialog. Other files follow the same pattern: LocalGiftManager, the purchase handling, VideoAdButton, a test script and the file with AddingCoins. Each one carries the Safe or non-Safe distinction in the call site itself.

The other files make the same switch to direct TypeName.Instance and TypeName.HasInstance, so the project is probably moving the managers to expose static Instance and HasInstance through their own type. The likely route is that each manager inherits from the singleton base, which makes those statics reachable by the derived name. Given that, I'll rewrite the call sites in this file to ManaManager.Instance, HelpScreenConfig.Instance, HeadingCanvas.Instance and AppData.Instance. I'll leave the logic untouched: the >= 10 check, the % 3 rounding, the welcomeLevels scan and the diamond pick. CanvasUISingletonSafe<HostCanvas> is a different wrapper, and I'll leave it alone here. Keeping the generic form in some places but not others would only keep the inconsistency alive.

The main risk is that the Safe variant may behave differently from the plain one, for example by creating an instance lazily or tolerating a missing one. I need to check that HeadingCanvas.Instance keeps whatever Safe semantics it had. Every type referenced this way needs the static members to resolve; this is a compile-time check I should run across the remaining files too. A test should confirm that LevelToWelcome returns the same milestone for levels below and above 10, and that GiftUsed still credits diamonds through HeadingCanvas.